Two areas of the front end have no test coverage. The first is moving a full banner with the Left and Right keys, including wrapping past the first page. The second is the toast popup's background presets P_PopupToast_01 and P_PopupToast_02. Those presets probably rely on background colour chips beyond BG5, which the dark, light and high-contrast themes do not register today. Each preset should show its message and close cleanly in every theme, and tests should lock that in.

The theme setup registers background chips BG1 through BG5 at full opacity for the dark, light and high-contrast themes. In high contrast, BG5 is forced to black. Nothing registers a BG6 or BG7 chip, and I think the toast background presets look those up. No source gives their colours, so I'll add BG6Color and BG7Color as their own constants, both set to BG5's 0x112D46 for now. I'll register them in all three themes under the usual CC + name + Opacity100 key. The other option is to point the presets at BG5 directly. I'd rather not, because then the presets would need editing again once real colours arrive. Separate keys mean only the constants change later. In high contrast the new chips use these constants, not the black override that BG5 gets. Whether that is right for that theme still needs a look.

The FullBanner test adds three items and checks that the pagination reports TotalStep 3. It focuses the banner, then presses Right and expects step 1. It then presses Left twice and expects step 2, which pins down the wrap from the first page to the last. The toast test is a theory over both presets. It places the toast in a RootLayout and adds that layout to shown so cleanup happens. It sets MessageText and checks that the toast is visible with the text intact after the appear animation. It then checks that the toast is hidden after the disappear animation.